The intelliscan item handler still calls the old seasonality display and right-pane refresh helpers, which no longer match the view and helper APIs the rest of the project is moving to. It should use the current equivalents and keep the same conditions, so selecting an item behaves consistently.

Right now the handler reads hasLoaded from the data presenter. When seasonality is enabled and licensed, it awaits ShowSeasonalityAsync with item.Symbol and hasLoaded. If openCharts is set, it opens chart views. When the data had not loaded and the pane is visible, it awaits RefreshRightPaneAsync. The `!hasLoaded & paneVisible` test deliberately uses the non-short-circuit operator. Other files in the same migration move to newer APIs: Symbol.Name replaces Symbol.Symbol, ChartRegistry.Instance.UnRegisterAll replaces Zephyr.Release, and TemplateManager plus CopyTo replace the old model factory. This handler needs the same alignment.

I replace only the two calls and keep every guard, the arguments and the try/catch as they are. ShowMarketPropertiesAsync takes the same symbol and hasLoaded. DispatchYieldAsync takes the place of the explicit pane refresh. Rewriting the conditions would be riskier. The comment still says the right pane is refreshed, so I need to check that the yield actually leads to the pane updating, or reword the comment. A test should pin down three things. The properties call happens only when both seasonality flags are true, and it receives the item's symbol and hasLoaded. The yield happens only when the data had not loaded and the pane is visible. Chart opening is unaffected.